Under Mono, the database tests fail when one of them runs after a test that has created an HttpContext. From then on, reading the connection string from the test assembly's app settings no longer works. Tests should get the configured connection string reliably, whatever order they run in.

Right now each test that needs the database, such as the clone test that builds a CDataSrcRemote, reads ConfigurationManager.AppSettings["ConnectionString"] at the moment it runs. Under Mono, once any test has made an HttpContext, System.Web takes over answering configuration and stops reading this assembly's config file. So the lookup comes back empty, and whether it does depends on test order.

I'll read the value once in a static constructor on CDbTest, the shared base class. That runs before any test body, so before any HttpContext exists. I'll keep it in a protected static readonly ConnectionString, with a comment saying why. This is simpler than resetting or clearing HttpContext after each test. Every test that reads AppSettings directly has to switch to the field. The clone test file also no longer needs System.Configuration. Other subclasses probably still read AppSettings directly and need a look. A good test runs one test that creates an HttpContext and then a database test, and checks that the connection still works.